Player 1's Defense stat does nothing in a fight. However high it is, the enemy hits just as hard as it would with no Defense at all. In the PACMAN mode, the reduced-damage upgrade (REDUCEDDAMAGE) is read but has no effect either. Both are bought or trained by the player, so it feels like the progress is wasted. The enemy's damage should be cut by Defense/500, boost included, so 100 Defense means 20% less damage. Each REDUCEDDAMAGE level should take off a further 2.5%. Player 1's own damage should stay as it is now.

Fighter setup runs in Awake, and Player 1 is always set up before Player 2. The reason is that AIPlayerStats scales Player 1's DamagePercentage by the enemy's Defense. At the end of Player 1's stat method, the code multiplies Player 2's DamagePercentage by (1 - Defense/500f). But AIPlayerStats runs afterwards and assigns Player 2's DamagePercentage from scratch: (15 + Power), times the speed factor, the constants and MoreDmg. That overwrite throws away the Defense cut. The comment there even says enemy stats must be applied first, which contradicts the order Awake actually uses.

The order suggests one fix: set up the enemy first. I don't want that, because it would break the other direction, where Player 1's damage depends on the enemy's Defense. Instead, Player 1's stat method should only remember its final Defense in a field. That value is the one after the boost has been added, and the fight test expects it to be 66 for a base of 60. AIPlayerStats then multiplies by (1 - Player1Defense/500f) when it builds the enemy's damage, in both the PACMAN branch and the general one. The doc comment on Awake and the comment by the Defense code both need rewording so they describe this ordering correctly.

The PACMAN branch has a second, smaller bug. It reads REDUCEDDAMAGE, copies it into CalculateLife and multiplies by 2.5f, but the formula uses (1f) where that factor belongs. I'll use (1 - CalculateLife/100) there and add a comment saying each level is 2.5%. The general branch keeps its (1f). Two cases deserve a thought. A Defense of 0 leaves damage unchanged. A Defense above 500, or more than 40 reduced-damage levels, would make the multiplier negative. I'm not adding a clamp here; the stat ranges probably keep values well below that, but it's worth checking. The boost reset right after the Defense code must stay exactly where it is.

The tests should compare Player 2's final DamagePercentage with the AI's StartDamagePercentage, so the exact base numbers don't matter. In the boosted fight, Defense 60 becomes 66 and the factor should be 0.868. In the case with Defense 50 and REDUCEDDAMAGE set to 4, both cuts apply at 10% each, so the factor should be 0.81. That also shows the two reductions multiply rather than add.